Several local variables in the parser interfaces and config classes have cryptic abbreviated names such as qoti, cvo, mstg, nam, fc, rf, fft and ffb. Their purpose is hard to tell when reading or reviewing the code. They should get descriptive names, and the behaviour should stay exactly as it is today.

The code itself works. In the parameter-sync loop, qoti is each placeholder name taken from queryparams. It is compared case-insensitively against Parameters, and a new ParserParameter is added when no match exists. In WriteValue, cvo records whether an existing key was removed before CalculatedValues.Add, and that is what the method returns. Neither name says any of this. So I rename them to placeholder and replaced, which match the existing comments and the documented "true, when something has been overwritten" return value. The other names in the config classes get the same treatment: indexText, configFile, config, files, tab, field, button and listBox.

This is a rename only. Every comparison, including the InvariantCultureIgnoreCase match, the ContainsKey/Remove/Add order and the trailing semicolon on /CONFIGFILES, stays exactly as it is. All of these are locals or pattern variables, so no public surface changes and no callers need updates. Scoping needs care, though: each new name must not collide with another local in the same method, or the build breaks. Existing tests of WriteValue's return value and of parameter syncing should pass unchanged. I'm not adding new tests.